The font button handler in the format dialog still uses an uppercase local name, FD, and a roundabout disposal check. It should match the local naming style the rest of DexiWin is moving to. Picking a font, updating the format and disposing the dialog must behave exactly as now.

BtnFont_Click creates a FontDialog in a local called FD and seeds it with fFont. If ShowDialog returns OK, it copies the chosen font back into fFont, sets fFormat.FontName and fFormat.FontSize, and calls UpdateForm. In the finally block it tests FD is IDisposable and casts before calling Dispose. That test is always true, because FontDialog derives from Component. So the check is noise, and the all-caps name does not fit the "l" prefix used for locals elsewhere in the codebase (lSel, lCount, lAlt).

I rename the local to lDialog and call lDialog.Dispose() directly. A using block would also work, but keeping try/finally keeps the edit small and in line with how the surrounding code is written. Behaviour must stay identical: the dialog is still disposed on every path, including when ShowDialog throws or is cancelled. There is nothing else to change. A manual check is enough: pick a font and confirm the format updates, then cancel and confirm nothing changes.